The arrow-drawing code in the key's layout method is hard to read because its arithmetic is wrapped in redundant casts: the inner right and bottom edges, the arrow-head x position and the shaft end x. Nearby key classes are being tidied up in the same way. This one should read plainly too, and the arrow it draws must stay exactly the same at every key size.

The method works out `right` and `bottom` by casting Width, Height and the doubled BorderWidth to float one by one. It then subtracts 1.0 and casts the result back to float. `headX` and `endX` widen two floats to double, add them, and narrow the sum back to float. None of those inner casts changes the result. Width, Height and BorderWidth are integers, so I can subtract them as ints and let the 1.0 promote the expression to double, keeping only the outer float cast. That matches the old value for any realistic control size, where both int and float arithmetic are exact. For `startX + H` and `startX + rightX`, a float addition gives the same value as adding in double and rounding once to float. Double has more than twice float's precision, so the double route adds no extra rounding error.

I leave the other casts in place. `(float)(bottom / 3.5)` and the `halfHead` and `halfThickness` mixes genuinely produce doubles, so those casts are needed. A test should build the key at a few sizes, small ones included, and check that the path points are unchanged.